The spaceship design code repeats the same physical and unit-conversion numbers in many places: standard gravity, degrees to radians, days to seconds, milliseconds and seconds to DateTime ticks, and a full turn in radians. The same literals appear in the ship simulation, the space objects and the spaceship list, and they are easy to mistype or drift apart. I want each of these values defined once and used everywhere in the design calculations. Delta-v, fuel masses, launch speeds and trip dates must come out as they do now, including when very long trips are pinned to the latest representable date.

Right now SpaceshipDesign writes its constants inline. The rocket equation uses 9.80665f for standard gravity in the delta-v preview, the landing, capture, transit, launch and lift-off fuel sizing, the lift-off fall time and the minimum landing burn. The rotational help at launch converts the rotation period with 24.0 * 3600.0 and the inclination with Math.PI/180.0. The destination ground speed uses the same day conversion written as a product. The trip dates turn milliseconds into ticks with 10000 and seconds into ticks with 10000000. The true-anomaly wrap uses 2.0 * Math.PI.

Nothing is broken. But every copy is one more place where a digit can slip. Spaceship, SpaceObject and SpaceshipList carry the same numbers: g0 in the thrust step, 1e-7 for ticks to seconds, 299792458f for c, 6.67384E-11f for G, and 10000 and 10000000 for tick conversion. So I want one shared Constants holder that all of them read from. Giving each class its own private fields would keep the duplication and only move it. I name the fields after what they mean (g0, degToRad, daysToS, millisecondsToTicks, secondsToTicks, PIx2) so the formulas read as physics, not arithmetic.

The types matter more than the values, and that is the risk. waitTime * 10000 is passed straight to the DateTime constructor together with Globals.date.Ticks, so millisecondsToTicks must stay an integer type. If it were a double, that expression would no longer be a long and would not compile. The overflow guard relies on the opposite. Its comment says the sum of transit, capture and landing times times the tick rate is checked in double before any cast, so a huge trip cannot overflow. As long as the times are doubles, multiplying by an integral secondsToTicks still gives a double, so the guard holds. I need to confirm those operand types when I define the constant. Standard gravity was a float literal, 9.80665f. If g0 is declared as a double, results shift in the last few digits. I have to decide whether that is acceptable or whether to keep float precision on purpose.

I am deliberately not touching some numbers. The 2.0f factor in the circumference terms stays. So do the Isp cutoffs (299792.448 and 1000000.0), the landing burn factor 0.15f, the 455.0 launch Isp, and the transitWaitTime/1000.0 division. Those are design thresholds or tuning values, not shared physical constants. Folding them in would mix two concerns and make this cleanup riskier.

Other files have to follow so the holder is really the single source. I replace the g0 and tick literals in Spaceship and the degree, tick, G and c literals in SpaceObject. SpaceshipList compares a tick difference with 10000000L, so secondsToTicks needs to be a long-compatible type there too. While I am in those files I can drop redundant (double) and (int) casts where the operand already has that type. That also needs a check that starIndex really is an int.

A test should fix numeric outputs for a few routes: same-body orbit, planet to moon, and interstellar. It should check total delta-v, each phase's fuel mass, liftOffTime, and the six derived dates, and compare them against the current results within a tight tolerance. One case should force the transit time large enough that capture, landing and arrival dates are pinned to DateTime.MaxValue, to prove the double-precision guard still triggers. Another should make the true-anomaly difference land outside (−π, π] so the wrap still brings it back into range.